The challenge login screen gives the player no visible feedback when a login attempt uses the wrong password, or when sign-up passwords do not match. The form just stays as it was, and the player cannot tell what went wrong. An error popup should state the problem in plain words, "Incorrect password!" or "Password mismatch", so the player can correct their input.

Today the wrong-password test in ChallengeLoginTests only checks the log for "XML: EmailLoginResponse = 0". It then checks that the 22_ChallengeLogin/SubmitBtnLabel still reads "LOGIN", that PasswordText is empty, and that "Logging in..." never appears. That confirms the server rejected the attempt and the screen reset, but nothing the player sees explains why. The mismatch sign-up test has the same gap. It confirms the label still says "SIGNUP" and that no emailregister call was made, but it never checks for a message. The screen code probably drops the response code or the mismatch quietly instead of raising ErrorPopup, so that code still needs a look.

I want the tests to check what the user sees in play.Output, not internal log lines. For the wrong password the test should expect ErrorPopup/ErrorText "Incorrect password!" in place of the XML log check, since the popup is the outcome that matters. For the mismatch case it should expect ErrorText "Password mismatch" next to the existing server-log checks. Those checks still make sure the mismatch is caught on the client before any register call goes out.